In the cleaner's database-clean and folder-clean routines, the local holding the status text is named `message2` everywhere, whether it reports completion or abortion. The name says nothing about its content and is hard to follow. Each message variable should have a name that says what it reports, with no change in behaviour, messages or progress values.

Right now, after `_dataBaseCleaner.CleanDataBase()` runs, the code builds "Clean database completed" in a local called `message2`. It passes that to `NotifyCleanerProgressionChanged` with 100 and to `WriteLogInfo`. The folder loop does the same thing in both branches of `_canDelete(path)`. One branch formats "Clean folder {0} completed" and the other "Clean folder {0} aborted", and both use the name `message2`. The "2" suggests a first message exists somewhere, probably the in-progress notification earlier in these methods. At these sites, though, it only hides whether the text reports success or abortion.

My plan is a pure rename: `completedMessage` for the two completion texts and `abortedMessage` for the abort text. I'm keeping one local per branch rather than hoisting a shared variable or inlining the `string.Format` calls. Inlining would duplicate the expression across the notify and log calls. A shared variable would bring back the ambiguity I'm removing. The else branch's odd indentation can stay. Strings, progress values and call order don't change, so there is nothing new to test. Existing behaviour checks on the notified and logged texts should still pass unchanged.